Several test classes spell out the same "returning player" save by hand: tutorial completed, electricity used, test, touches and day values. Some keep their own private copy of a helper for it. The copies can drift and make each test noisy. I want one shared way to build that baseline save, with per-test overrides, used everywhere.

Today ReportTests builds its host with Host.Save and the full baseline tuples TutorialCompleted 1, ElectricityUsed 300, Test 7, TouchesList 250 and Day 4, plus curStreak 2. StartTests, CollectionTests and MerchandiseTests repeat that baseline inline. WorkshopStoreTests and CrushTests each declare an identical private static Returning helper that concatenates extra pairs onto it. I want to lift that helper onto Host itself as Host.Returning(params extra), so every test asks for the baseline and lists only what is specific to it. For ReportTests that leaves just curStreak 2. The private copies go away, and call sites in the other test classes switch over.

Overrides need care. MerchandiseTests wants TouchesList 600 and WorkshopStoreTests wants Test 14. Passing those after the baseline must make the later value win, as the existing Concat-based helper probably relied on. I need to check that Host.Save applies keys in order, so the last value wins. The tests themselves act as the pin: they should keep passing unchanged with the trimmed arguments.